Glow overlays that are drawn with an alpha below 1 keep fading frame after frame until they disappear, when they should hold a steady partial transparency. A glow at, say, half alpha should stay at half of its graphic's colour alpha indefinitely, not decay toward invisible.

In both glow draw paths in this file, whenever matAlpha is below 1, the code reads the current colour of graphic.MatSingle, multiplies its alpha by matAlpha, and writes the result back into that same material. The material is probably shared across frames, so each draw starts from the value the previous draw already scaled. The alpha therefore compounds each frame and tends toward zero. The fix is to take the base colour from graphic.Color, the graphic's own unmodified colour, scale its alpha, and write that into the material. The result is idempotent per frame. I am keeping the write into the shared material rather than switching to a separate per-draw material or property block, because that would be a larger change. I am also updating the comment to say where the colour comes from.

The same compounding pattern exists in a related graphic class's draw routine, which reads material.color there, so it needs the matching change. Other draw paths in the project still need a look. A test should draw the same glow several times with matAlpha below 1 and check that the material's alpha stays equal to graphic.Color.a times matAlpha. It should also check that at matAlpha of 1 the material is not written at all.